Three problems in this job's EAD export. A company whose settings row has no guarantor type (tb_tipologiagaranti empty) cannot run the job at all: loading the settings fails, even though this job never uses that value. A run that fails before the destination folder is known leaves no RisultatoEAD.txt, so the caller never sees why it failed. The record line written around the guarantee and language fields appears to be one column short, which shifts the fields after it. All three should be fixed so every run produces a correct record or a readable result file.

The settings loader assigns TIPOLOGIAGARANTI from DatiDogana.tb_tipologiagaranti.Value. When the column is null, .Value throws InvalidOperationException. The surrounding catch turns that into a general settings failure, so a field this job does not need blocks everything. I will read it with GetValueOrDefault() so that a null becomes 0. I am not adding a validation error, because nothing in this job depends on the value. The same assignment appears in the sibling classes, and they should get the same change so the behaviour stays consistent.

In PreparaInviaFile, any failed step leads to File.CreateText(Path.Combine(CartellaDestinazione, "RisultatoEAD.txt")). If the failure happens before CartellaDestinazione is set, it is null. Path.Combine then throws ArgumentNullException and no result file is written. Falling back to an empty string turns the path into a plain relative file name, so RisultatoEAD.txt lands in the working folder. I prefer this to skipping the write, because the file is the only way a reader learns the outcome. The XML summary needs a note about this fallback. The success path is left as it is.

The record builder appends ele.GaranziaProprietarioTipologia, a tab, and then a tab for the language of the optional commitment declaration. After that the lot count is written. The layout probably expects one more empty field in this spot, so everything after it sits one column early. I will append one extra tab there.

Tests should cover three things. A settings row with a null tb_tipologiagaranti should load, with TIPOLOGIAGARANTI equal to 0. A failure before the folder is resolved should produce RisultatoEAD.txt in the current directory containing MessaggioRitorno. The generated record line should have the expected number of tab-separated fields, with the lot count in its correct column.